Copying the newly arrived resumes from the Incoming window to a chosen folder depends on a hard-coded backslash. It is used both to find the file name and to build the target path. This ties the copy to one separator convention. The copy should use the platform's directory separator so it lands correctly wherever it runs.

In Incoming's copy loop, each entry in hotestBox is split with InStrRev(found, "\"). The characters after that position become newfile. Then FileCopy writes to movlocBox.Text & "\" & newfile. Both the split and the join hard-code the Windows separator. Form1's copy of ListBox1 items has the same pattern, so I'm switching both to Path.DirectorySeparatorChar together. I'm keeping the InStrRev/Len/Right arithmetic instead of rewriting to Path.GetFileName and Path.Combine. That keeps the change narrow and the explanatory comment still valid: "C:\cv\a.doc" gives posz 6, nchars 11, fchars 5. With no separator, posz is 0 and the whole entry is kept.

Path.DirectorySeparatorChar is "\" on Windows, so behaviour there should stay the same. An entry that uses only the alternate separator would not be split. That's worth remembering, but it is not something the lines here handle. A test should open Incoming with a single file in a temp folder and trigger the copy menu item. It should then assert that the target folder holds exactly Path.Combine(target, "a.txt") and that the confirmation message names the target.